After a race is won and the game moves to the character select screen, the carousel should land on the winning character, which has just been unlocked. Today it does not reliably show that character, so the player cannot see what they won.

loadCharSelScene currently finds the object tagged "scrollSnap", calls SetPage(charNum) on its HorizontalScrollSnap, and only afterwards finds the "buyButton" object and sends it "loadCharSelectScene". The page is set before the character select screen is brought up. Whatever that message does probably resets the scroll snap or turns it on, so the page set beforehand is lost. It is also possible that the tagged object is inactive at that moment. FindGameObjectWithTag skips inactive objects, so in that case the lookup returns null.

I am swapping the order so the screen loads first and the page is set afterwards. Delaying SetPage by a frame would also work, but it is more fragile than plain ordering. I still need to check what loadCharSelectScene does to the scroll snap. If it animates or snaps to a page later, my call could be overridden. A test should win a race and then check that the carousel is on charNum, alongside the unlock and the hundred-coin charge.